Converting a QUAREVIAFungibleComodityResponse to its immutable wrapper implicitly gives a wrapper that shares the original message. Later changes to that mutable message show up through the "immutable" value, which defeats its purpose. The conversion should take an independent snapshot. A null message should still give null.

Today the implicit operator from QUAREVIAFungibleComodityResponse to the nullable QUAREVIAFungibleComodityResponseImmutable builds the wrapper with clone: false. The doc comment even says the wrapper shares the instance and that later mutations show through. So the wrapper's immutability depends on every caller never touching the source message again. Because an implicit conversion happens silently at assignment or argument sites, callers are unlikely to realise they are aliasing. The constructor already takes a clone flag, so the fix is to pass clone: true and rewrite the comment to match. I don't need to copy inside the operator or add a separate conversion path. The null branch stays as it is, returning a null nullable rather than throwing.

The cost is one copy per conversion. Callers that want to share deliberately can probably still call the constructor with clone: false, though I should check whether it is reachable. A test should convert a message, mutate the original, and assert the wrapper still shows the old values. It should also confirm that converting null gives null.